When a hero's leader bonus is removed, the flat stats (hitrate, dodge, destroy, block, crit, anticrit) are overwritten with the bonus amount instead of having it taken away. The hero ends up with wrong base stats. Removing a flat leader bonus should subtract it from the current value, as the percentage stats already do.

In TsHeroInfo, this switch reverses a leader stat on the hero. The percentage branches, such as mag_def, subtract per from plusAtt. The flat branches assign val directly to initAtt.hitrate, dodge, destroy, block, crit and anticrit, and a comment claims that overwriting is intended. So whatever base value the hero had is replaced by the bonus amount itself. Anything below that reads these fields then sees a wrong number. I'm fairly sure this is a bug and not a design choice, because the surrounding branches all undo by subtraction. The apply side probably adds val, so this method should mirror it.

The fix changes each flat case to subtract val from initAtt. The misleading comment also gets rewritten. The "destory" key spelling stays as-is, since callers match on it.

A test should apply a flat leader stat, remove it, and check that each of the six fields returns to its original value rather than equalling val.